The chat filter in both the lobby chat and the in-game chat blocks innocent messages. Any word that merely contains a listed term is rejected, so players cannot say ordinary things. Only actual listed words or phrases should be blocked, while normal words go through.

Right now both ContainsBadWords implementations do a case-insensitive substring check. The in-game one lowercases the message and the term and calls Contains. The lobby one also strips every space from both sides first, so that multi-word entries match. Its own doc comment admits this flags innocent words. So a word like "mustard", which holds a listed fragment, gets the whole message blocked. I'll switch both filters to a case-insensitive regex match with the term escaped and lookarounds that forbid a word character on either side. That keeps multi-word phrases working as typed, which plain token splitting wouldn't, and punctuation next to a term still counts as a boundary.

The tests need to pin this down. In the lobby test, "you moron" must still be dropped, and "hello, mustard there" must arrive. In the in-game round test, Bob's "hello all, mustard" must appear for both Bob and Alice.